When a wave provider returns fewer bytes than the render buffer asks for, WASAPI playback still hands the whole buffer to the device. The rest of the buffer holds stale bytes, which come out as glitches or noise. Playback should render only the audio the provider actually gave, in order. Tests should cover short reads and also WaveFormatExtensible source formats.

In the render loop, the code gets a device buffer, calls playbackProvider.Read for frameCount * bytesPerFrame bytes, and then, in the finally, always calls ReleaseBufferEx with the full frameCount. If the provider returns less, the tail of the released buffer is whatever was already there, so the device plays garbage. The fix is to hoist bytesRead out of the try and release bytesRead / bytesPerFrame frames. If Read throws, bytesRead stays 0 and zero frames are released. That still pairs GetBuffer with ReleaseBuffer, which is why I keep the release in the finally and don't move it. Padding the tail with silence would also stop the noise, but it would insert gaps, and the test wants the heard stream to be exactly the tone, in order. While here, Stop creates a fresh ManualResetEvent after setting Stopping, so a play thread that finishes at once may set an old event or none. I'll reuse one event and Reset it before changing state. Both managers should also Close frameEventWaitHandle on dispose.

For the test, Tone gains a framesPerRead cap. I play 4800 frames at 100 per read and compare what the fake endpoint rendered against a reference tone prefix. The length must be between half and all of the tone. I'll also check that a WaveFormatExtensible 16-bit source still negotiates 32-bit output.